Several account and economy features are missing. A new device gets a fresh guest account every time, so a player who reinstalls can't get their old account back even with a Google id saved. There is no daily attendance reward. Shop items priced in stars can't be bought because the stars live only on the device. Heart refill timers also never move on screen, and a refilled heart only appears after some unrelated refresh.

Wanted: joining binds the account to the saved social id, so a restart finds it again. The first login of each day grants that day's goods exactly once. Star-priced items spend the device's stars, and the purchase fails when there are too few. Heart timers tick down and the hearts refresh when a charge finishes.

Today `QUICK_JOIN` sends a bare request, so the server can only mint a new guest uid and has nothing to tie it to. The device already stores a social type and id under `SOCIAL_TYPE` and `SOCIAL_ID`. I'll read them with `LOADTEXT`, defaulting to an empty string, and pass both with the join. The server can then attach the new account to a Google id, or find an existing one. The empty default keeps a device with no saved social login working as a plain guest join.

For star prices, stars (`INVEN_GEM`) are kept on the device rather than on the server, and `Call_InvenBuy` sends only the `id:count` string. The server can't judge a star purchase without knowing the balance. I could move stars to the server, but that changes a whole storage model. Instead I'll send `INVEN_GEM.ToString()` as an extra argument. The server then checks it, deducts the price and replies with what is left. On the reply side, the `INVEN_BUY` branch already parses the result token, `JSON_INVEN_NOW` and `Keep_Money`. The remaining stars come as the next token after those. I'll read them only for `INVEN_BUY`, not for sell or use, and write them back through `OFF_Save` as a "gem" entry. `OFF_Save` is a coroutine, so it has to be started on `m_socket`. Because the token order matters, the server has to append the gem value after the money fields.

For hearts, `Keep_Money` sets `INVEN_HEART_SEC` and `INVEN_HEART2_SEC` from the server, but nothing on the client ever lowers them. The display freezes, and nobody asks the server again once a charge is due. Polling the server on a fixed timer would be wasteful. A client-side countdown that asks only when needed is cheaper. I'll start a coroutine on the `NetSocket` component when the socket is set up. Each second it lowers both counters, clamped at 0 with `Math.Max`. When either heart type is below its max and its counter has reached 0, it calls `Call_InvenMoney(null)`. The server's answer resets the counters through `Keep_Money`. I'll guard the call with `IsConnect()` so a dropped connection doesn't queue requests.

One edge case is full hearts. Then the counter just sits at 0 and no request goes out, because the below-max condition fails. Another is that the request repeats every second until a reply lifts the counter above 0. That is acceptable as long as the server returns a fresh countdown whenever hearts are still short.

The attendance reward lives on the server, but it shifts expectations in existing tests. Item 101 starts at 1 after the first login. So the shop, bag and net tests need their counts moved by one. The bag test buys one fewer to keep the same totals, and the oversell check in the net test must ask for one more than held.

Tests should pin down several things. A new device that sets a nickname finds the same nickname after restart. Attendance gives exactly one hint on the first login and none extra on a second start the same day. The 30-star map succeeds once from the 50 a new device holds, and the second buy fails with the gem message.